The 1C connection settings have two problems. The lookup of the 1C bases list (ibases.v8i for 8.1 and for newer platforms) needs to keep finding the user's application-data folder even though a name clash around Environment may now arise. Also, reopening the connection dialog must not reseed the stored connector's values over a handling choice the user already made.

The ibases.v8i path is built from Environment.GetFolderPath(Environment.SpecialFolder.ApplicationData), with the 1C\1Cv81 subfolder when bs.Version is "8.1" and 1C\1CEStart otherwise. Related work probably brings in another type or member called Environment that this namespace can see, so the unqualified name may no longer bind to System.Environment. Fully qualifying both calls as System.Environment avoids that. Adding a using alias is another option, but it would touch the whole file for just two call sites. Both branches still need a check, and so do any other bare Environment uses in the file.

The seeding guard is meant to run only while every custom field is still null. The fourth term in that test, though, is oldHandling, which the comment describes as one of the old values that stay null after the first edit. A handling name the user picked can therefore fail to stop reseeding from OneCInfo.Connector. The fourth term should be customHandlingName, to match the other three custom fields. A test should set only the handling name, reopen the dialog, and check that the stored connector does not overwrite it.